The typed dataset class DS, with its table properties such as CPU, DRIVES and invtree, still carries Visual Studio designer metadata. This includes a designer category, a toolbox flag, a help keyword, an explicit XML root name, and hide-from-property-grid and designer-serialization markers on every table property. The class is maintained by hand and is never placed on a design surface, so this metadata is noise and pulls in the component-model namespace for nothing. The class should be plain code. Its public shape, its XML root name and the typed row events each table raises must not change.

Right now DS has four class-level attributes on top of Serializable: DesignerCategoryAttribute("code"), ToolboxItem(true), XmlRootAttribute("DS") and HelpKeywordAttribute("vs.data.DataSet"). Every typed table getter, from CPU through VIDEO, has DebuggerNonUserCodeAttribute plus Browsable(false) and DesignerSerializationVisibility(Content). Apart from the debugger one and the XML root, all of these only matter to a form designer, the toolbox or a property grid. The using for System.ComponentModel is there only to support them. The class is not used as a designer component, so I want to strip these attributes out and leave only Serializable and DebuggerNonUserCode.

The one attribute that might affect runtime behaviour is XmlRootAttribute("DS"). It sets no namespace and uses the same name as the type. XmlSerializer takes the root element name from the type name when no XmlRoot is present, so the root should probably stay "DS" either way. DataSet serializes itself through IXmlSerializable, so I still want a test to confirm that a round trip through XmlSerializer gives the same element name. I will not assume it does.

Browsable(false) on the table properties has a small chance of mattering too. Anything that lists DS's properties through TypeDescriptor would now see CPU, DRIVES and the rest, where before it did not. I expect binding goes through the DataSet's own list source and not through these properties, but I still need to look for any property grid or reflection-based listing of DS before I call this purely cosmetic. DesignerSerializationVisibility only changes what a designer writes into generated code, so dropping it has no runtime effect. ToolboxItem and HelpKeyword have none either. I considered keeping XmlRoot alone as a safeguard. But it adds nothing over the default, and keeping one attribute out of the set would only raise the question of why.

Everything else stays as it is. The getters still return the same backing fields, and DebuggerNonUserCodeAttribute stays on each one. System.Diagnostics is still needed for it, and System.Xml and System.Xml.Schema stay imported. The nested table classes and their typed row events are not part of this cleanup. Still, I want to be sure nothing I touch in the file disturbs them, because they are the most intricate part of the class.

That is why I want the existing event test tightened at the same time. It currently subscribes one shared EventLog to the Changing, Changed, Deleting and Deleted events and records only the table name and the action. So it cannot tell which event fired, and it never checks the row it was given. A Changed handler that fired twice instead of Changing then Changed would pass. I will give each subscription its own log that knows its event kind, and have them all write into one shared list of event-plus-action and row pairs.

The test should then pin the exact order: "Changing Add", "Changed Add", "Deleting Delete", "Deleted Delete". It should also assert that every entry carries the very row that was added and deleted, using reference identity. This still runs for each table named in the InlineData. Using EventInfo explicitly and importing System.Linq and System.Reflection supports this. Along with an XML round-trip check on the root name, that covers the runtime behaviour that must stay unchanged while the designer metadata goes away.